For voice-recognition (VR) jobs the toolbar does nothing useful today. When a VR job is associated, the editor window never opens. Formatting, playback, table, spelling and other toolbar commands have no effect. Upload does not send the text being edited. The job info window never shows. "Go to audio position" rejects every entry.

Transcribers need to work VR jobs from the toolbar the same way they work Word jobs. Association should open the editor, and toolbar commands and hotkeys should drive it. Upload should send the current editor text. Hold should save the document first. The job info window and audio-position jump should both work.

Right now the worker loop's switch handles the Word-side actions, but nothing for the VR editor. The existing comment near the template-changed handler says it directly: ShowAnyModalEdit has no case in the worker switch, so the loop only clears it. Every editor-oriented ToolbarAction falls through the same way. The job info methods, HideJobInfo, ShowJobInfoForm, ToggleJobInfoForm and UpdateJobInfo, have empty bodies. ValidateAudioPositionEntry has a comment admitting that every path ends at the final return false, so the prompt can never accept a position.

I'll keep one editor instance and one job info instance as fields on this class. Both windows belong to the toolbar's UI thread, while the dispatch runs on the worker thread. So every call into them, except the refresh in UpdateJobInfo, goes through a helper that invokes on toolbarWin when that is required. A second helper, RunInEditor, wraps the first and silently drops the call when the editor is null or disposed. That lets each switch case be a one-liner and makes a hotkey pressed without an open editor harmless. A separate dispatcher object or interface is an option, but the switch already holds the Word cases, and adding the editor cases beside them keeps one place to read. The successful association path sets the action to ShowAnyModalEdit, so the loop opens the editor. ShowAnyModalEdit does nothing for non-VR jobs. On a template change with the editor already open, it reloads the document model instead of creating a new window, then clears loadAMEDocumentModel.

Several existing flows need VR awareness. VerifyAssociation compares the loaded Word file against the dictation properties, which a VR job doesn't have. It should return true early when the job is IsVRProvider2 and the editor is open. Before upload, the document is probably sent from currentProperties.DocumentText. So I save in the editor and copy its DocumentText across before showUploadDocument runs. After a successful upload, the editor closes without saving but is marked clean, so it doesn't prompt. Hold saves first and then closes.

A few actions need a dialog before the editor call. Add-table prompts for "Rows:Columns" and only calls AddTable when both sides parse to positive integers. Audio position accepts h:m:s, m:s or s, folds the parts into seconds and passes milliseconds to a new SetAudioPosition on the editor. That method starts the progress thread and seeks the player. For the validator, the accepting path returns true when the entry splits into fewer than four colon parts. The conversion in PromptAudioPosition then relies on the validator having already parsed each part. Foot pedal detection runs the wizard modally and then asks the editor to restart its pedal.

There is a small change elsewhere in the editor's save path. currentProperties.DictationSplits can no longer be passed by ref, probably because it is now a property rather than a field. So it goes through a local and is written back afterward. Event forwarding for document loaded/closed and tab changed is wired when the editor is created. I still need to check that nothing else subscribes twice.

Tests should pin down the following:
- the validator accepts "1:05:30", "2:10" and "75" and rejects a four-part entry;
- "1:05:30" converts to 3,930,000 ms;
- editor actions are no-ops when no editor is open;
- upload for a VR job carries the editor's saved text in DocumentText;
- hold saves before closing while upload does not;
- a template change while the editor is open reloads the model and clears the reload flag.